CAD commands and tools say which tool they belong to through an enum whose name refers to dialog fields. That is confusing, because the value has nothing to do with dialogs. Each command's tool identity should be expressed with a CAD-specific tool kind type, so that command, tool and controller code reads clearly and a dialog type is not misused.

Today every command's Tool property returns a DialogFieldKind. StretchCommand reports Top and AlignCommand reports Small. ICadCommand, ICadTool and the abstract ModifyTransformCommand all declare Tool with that type. CadInputController also stores currentTool and currentTask as DialogFieldKind and passes it through SetTool and StartCommand. Sharing the type with dialog fields ties the CAD tool concept to an unrelated UI enum. It invites mixing the two and makes signatures misleading. I'll introduce CadToolKind with the same member names, so each mapping (Top, Small, Text, Number, and so on) carries over unchanged.

Because the interfaces and the abstract base change their return type, every implementer has to change in the same step or the build breaks. In this file that means StretchCommand and the AlignCommand override. The controller's CurrentCommandName uses currentTool.ToString(), so the member names must match exactly to keep the displayed names identical. A test should check that StretchCommand.Tool is CadToolKind.Top, that AlignCommand.Tool is CadToolKind.Small, and that the idle Text default still sets idle select mode.